The nested JoystickAxisData type inside HardwareJoystickMap has no static initialization for its native binding. Nothing registers its class pointer or looks up the field handles it needs, so any access to its backing fields has no valid native class or field handle to use. That breaks reading or writing axis data for DirectInput joystick maps at runtime. JoystickAxisData needs to bind to its native nested type and resolve its five fields when the type is first touched, matching how the other nested wrapper types in the project are set up.

Right now JoystickAxisData has only the pointer-based constructor that passes to base. It has no static constructor, so Il2CppClassPointerStore<JoystickAxisData>.NativeClassPtr is never filled in for it, and it declares no field-info handles. Any accessor that reads or writes rHMEBujSUAkZNssVOgZngarkfrsjA, SdJhWFUIAWIBQyjeGUGnaXLpVTGo, vlKNKCRsutiDFTpGUePQYMYDAYSAA, wJTWLyjONHFgHeBKAIPKASAefYod or WZxUBjQUIZNJjosRArwcpADnQfmQ would need a field offset, and there is no handle to compute one from. The same gap is being closed in sibling nested types such as ControllerEnumerator, ConflictInfoEnumerator2 and ButtonEnumerator.

I'll declare five private static readonly IntPtr fields and add a static constructor. It first resolves the class with IL2CPP.GetIl2CppNestedType under Platform_DirectInput_Base's class pointer by the name "JoystickAxisData". Then it calls IL2CPP.GetIl2CppField for each field by its exact native name. Doing this in the static constructor, rather than lazily inside each accessor, follows the existing pattern: the runtime runs it once before first use, and the class pointer is in place before the field lookups that depend on it. The outer class must be Platform_DirectInput_Base. If the parent pointer is wrong or not yet set, the nested lookup returns nothing and every field handle stays zero. So it is worth checking that Platform_DirectInput_Base's own initialization runs first. It probably does, because touching its class pointer store triggers it.

Other files need the same treatment, as the sibling types show. Any property accessors on JoystickAxisData that use these handles still need a look, to confirm the names match exactly. A test should construct or obtain a JoystickAxisData and assert that NativeClassPtr is non-zero and that each of the five field handles resolves to a non-zero value.